The hook wrappers in On.HookEvents.Terraria for the delegate types nested in the WorldGen event args (AddShadowOrbEventArgs.OriginalMethodDelegate and its siblings) declare the BeginInvoke/EndInvoke orig_ and hook_ delegates more than once for the same class. Each nested delegate needs exactly one declaration of each of these types, so the hook assembly builds cleanly and the existing BeginInvoke and EndInvoke events keep resolving to a single, unambiguous type. Plugins that subscribe through those events should see no difference in signatures or behaviour.

In the AddShadowOrbEventArgs.OriginalMethodDelegate wrapper, the BeginInvoke and EndInvoke events hand their handlers to HookEndpointManager as hook_BeginInvoke and hook_EndInvoke. The target method is found with GetMethod("EndInvoke", ...) and a Type array of IAsyncResult. This part of the class also declares orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke right beside orig_Invoke, orig_ctor and hook_Invoke. The events still name hook_EndInvoke and hook_BeginInvoke, so those types have to exist. They are probably also declared in another partial part of the same nested class, which gives a duplicate definition. The same pattern shows up in the AddHellHouses and AddLihzahrdAltar wrappers, and in the GetRidOfCultists part.

I could remove the other declaration instead, but the other parts are being trimmed in the same way. The BeginInvoke/EndInvoke pair is the piece that overlaps here, so I drop that pair from this part. I keep orig_Invoke, orig_ctor and hook_Invoke because nothing else in this part should be lost. I also drop the two doc comments that only describe the removed delegates. One says the parameter order has to stay in step with the Type arrays passed to GetMethod; the other says hook_ variants put orig first. Before deleting, I still need to check that the surviving declaration has the same shape. For orig_BeginInvoke that is self, int x, int y, bool crimsonHeart, AsyncCallback callback, object @object; for orig_EndInvoke it is self and IAsyncResult. If the shape differed, HookEndpointManager could bind a hook with the wrong signature.

The sibling wrappers need the same trim. This includes AddHellHouses, whose Invoke has no parameters, and AddLihzahrdAltar, which has only x and y. In the GetRidOfCultists part the orig_ctor, orig_Invoke and hook_ctor declarations are also going, so I should confirm that every remaining one is declared exactly once across the partial parts.

Tests should check three things. The hook assembly compiles with no duplicate-type errors. Adding and removing a handler on BeginInvoke, EndInvoke and Invoke for OriginalMethodDelegate still resolves the method through reflection. A hook_Invoke handler that calls orig still runs the original body.